The code that sets up soft element parameters for each mode decides whether an encoder is present with a clumsy conditional that returns false or true by hand. It does this in several places: SimpleMode/StandaraMode, StartEndMode, and both elements of RobertMode. The intent is hard to read at a glance, and analyzers flag it. I want these checks written as plain boolean expressions with no change in behaviour.

Each mode branch calls Init on a newly added SoftElemParam. The first argument comes from TypeDefine.EncoderCount[PLCSeries.CurSeriesID] == 0 ? false : true. That expression is true exactly when the count is nonzero, so writing it as a direct inequality against zero gives the same value. The pattern appears four times: the SimpleMode/StandaraMode branch, StartEndMode, RobertMode's A1 element, and RobertMode's B1 element. B1 also passes a second argument of 1, which stays as it is, and so do the trailing comments.

I could pull the encoder check into a local variable before the switch. That would read better, but it would also change the order of evaluation. Today the indexer is only read inside the branches that need it, so a mode that never touches the encoder, such as Start19MultiMotion, would then do a lookup it does not do now. If CurSeriesID ever falls outside the array, that lookup could throw where nothing threw before. So I keep each check where it is and only simplify it. No other code depends on how the expression is written. A test should confirm that each mode still initialises its elements with true for a nonzero encoder count and false for zero.